The report source files carry stale using directives for namespaces they no longer reference, such as selector, step-item and global-common namespaces in the withdrawals export report. This clutters the code, hides real dependencies and produces IDE warnings. They should be cleaned out without changing behavior.

The export withdrawals report file, in the Global.Cashier.History.ExportWithdrawals namespace, imports Reports.Users.Common.Selectors, Reports.Base.Step.Item and Reports.Reports.Global.Common. As far as I can tell, nothing in the file uses a type from those namespaces. They probably stayed behind after code moved around. Many sibling report files have the same leftovers, for example Common.Selectors, Global.Common and the Blackjack and Sportsbook namespaces. So I'm treating this as one sweep across the reports, not a fix to a single file.

The only work is deleting the imports. I'll keep Users.Common, ExplorerLink, Helpers and the others the code actually relies on. I'll trust the compiler over reading by eye, since an extension method or an attribute can make a using look unused when it isn't. After each removal I need a clean build with no new unresolved-name errors. There's nothing new for tests to cover. The existing report tests and the build passing unchanged are the check.